When a room's id gets cleaned, the room and its pending change are saved under the new id, but the old records stay behind. The room then appears twice, and a stale change may be queued. After cleaning, only the cleaned-id records should remain.

Today the cleanup loop loads the room with HotelService.GetRoom(id) and sets room.Id to the cleaned value. It then calls UpdateRoom, and does the same for roomChange through UpdateRoomChange. Those updates probably save by primary key, so they write new rows under the cleaned id. Nothing removes the rows under the old id, which leaves duplicates in the room list and in the change queue. I plan to delete the old entries right after each one is saved under the new id. That means a DeleteRoom(id) after UpdateRoom, backed by a new service method that runs a delete on HotelRoom and announces RoomsChangedMessage. It also means DeleteRoomChange(id) after UpdateRoomChange. Saving before deleting means no moment passes in which neither copy exists.

One edge case needs a look: if cleaned ever equals id, the delete would remove the record that was just saved. This branch probably only runs when the id actually changes, but I want to confirm that. A test should start with a room and a change under a dirty id, run the cleanup, and assert that exactly one room and one change exist, both under the cleaned id. It should also check that the change's JSON "id" fields match the cleaned id.